The Wii U input detector exposes button-state flags for the GamePad (A, B, X, ZR, Plus), but nothing ever sets them, so they stay false. Any gameplay code that reads them gets no Wii U input. The flags should reflect the GamePad's actual button presses every frame.

WiiUInputDetector declares fields such as downButtonA, pressedButtonA, upButtonZR and downButtonPlus, but the class has no per-frame code that writes them. Whatever reads them therefore never sees a press. The GamePad shows up to the engine as an ordinary joystick: A is button 0, B is 1, X is 2, ZR is 7 and Plus is 9. So I can fill the flags in an Update method. The "down" flags come from Input.GetKeyDown, the "pressed" flags from Input.GetKey, and upButtonZR from Input.GetKeyUp, each on the matching JoystickButton KeyCode. This is simpler than a platform-specific GamePad API. It also stays consistent with the rest of the engine's input polling. I'll put the mapping in a comment, because the button numbers are not obvious.

For edge cases, only the flags that exist get written. X has no held state and ZR is the only button with a release flag. Because the values are polled per frame, a "down" flag is true for exactly one frame. A test should pin down that each flag follows its joystick button, and that down and up go back to false on the next frame. Callers such as MyInput.JumpKeyDown probably read these flags and still need a look.